The Gin spells carry their visual effect IDs (17101 to 17104) as bare numbers inside each spell class. Those IDs need one shared home, so the spell and the effect registration agree and cannot quietly drift apart or collide with other effects' IDs.

Right now GinShinsoSpell, GinButorenSpell, GinSnapSpell and GinShedSpell each declare a private const int holding a literal: 17101, 17102, 17103 and 17104. Whatever registers or spawns these effects probably uses the same numbers somewhere else. If either side changes, the spell requests an effect that no longer matches, and nothing at compile time catches it. I want each constant to take its value from the shared effect table (Fx) rather than repeating the number. I keep the private constants instead of inlining Fx references at every use, so the spell bodies stay as they are.

Because these are const declarations, the Fx members have to be compile-time constants too, not static readonly fields, or the code will not compile. The Fx entries for the Gin effects need to exist with the same values, 17101 through 17104, so current behaviour is unchanged. The other files that use these IDs should reference the same Fx names.

A useful test checks that each Gin spell's effect code equals its Fx entry, and that all Fx codes are distinct from one another.